When the RS232 bootloader keeps rejecting a data block (it answers with something other than 0x79), the write loop resends that same block forever. The flash write hangs with no way to recover. A block that is rejected repeatedly should cause the write to give up after a bounded number of attempts instead of looping indefinitely.

The block-write state machine moves dataOffset forward and decrements writeBlocks only when dataRead[0] is 0x79. Any other reply leaves both untouched. Whether it goes back to eWriteSteps.SendCommand depends only on writeBlocks > 0, so a block the device keeps rejecting is resent on every pass. The comment even notes there is no retry limit. I'll add a failedCount local that goes up on each non-0x79 reply and is reset to zero on an ACK. Resetting it makes the limit apply to consecutive failures on one block rather than to total failures across the whole image. The loop continues only while failedCount < 20.

When the limit is hit the loop leaves through whatever branch handles writeBlocks reaching zero. I still need to check what that branch does, because it probably reports success. If so, it has to tell the two cases apart so that abandoning a block surfaces as an error. The progress event still fires with the unchanged offset. A test should pin down three things: 20 consecutive NACKs stop the write, a NACK followed by an ACK resets the count, and an abandoned write is not reported as complete.